On the consultation list, pulling down to refresh loses the state filter. After choosing a state such as 待接受, a refresh reloads every consultation regardless of state. The reload should keep the selected state so the list stays consistent with the visible segment.

The refresh handler resets consultationPage to 0, clears listConsultation, and calls GetConsultation with deptcode, deptname, the page, pagesizee and an empty string for the status argument. An empty string there probably means "no status filter". So a pull-to-refresh after tapping a state segment brings back rows of every state, even though the segment still shows the old choice. The fix is to pass the current applyStatus instead. That is the field the segment taps presumably set, so refresh then issues the same query the segment did. It seems better than re-reading the segment control, because the paging path likely relies on the same field. I should still check that applyStatus holds the right value when no segment has been tapped yet, and that any other reload path isn't hard-coding an empty status too.

The test extends the existing job scenario. After tapping 待接受 it runs a refresh on the list. It asserts that exactly 5 rows match the 待接受 | 心内科 pattern and that the list has 5 rows in total, so nothing from other states slips back in.